The session cancellation dialog treats the session as starting at midnight of its date, because the start hour is kept separately in StartTime. That makes the shown hour always read 00:00. It also undercounts the time left, so a session tomorrow at 23:00 looks less than a day away and gets charged a late-cancellation penalty it should not get. The dialog should show the real start hour and use the real start time when it computes the remaining hours, the refund calculation and the refund record. Patients are then refunded according to the policy.

The dialog uses _session.SessionDate in five places: the "ساعت" text, the hoursBefore countdown, the SessionDateTime and HoursBeforeSession of the no-policy fallback calculation, and the first argument to _policy.CalculateRefund. SessionDate holds only the date and the hour lives in StartTime, so all five treat the session as starting at midnight. The formatted time is always 00:00. The gap to ClinicClock.Now comes out short by up to a day. Against the free-cancellation window, which the default policy sets at 24 hours, an evening session tomorrow can fall on the penalty side of the line when it should not.

I'll add one private SessionStart property that returns SessionDate.Date plus StartTime.GetValueOrDefault(), and send all five uses through it. I could patch each expression on its own, but the date-plus-time rule would then be copied five times and could drift. Taking .Date guards against a stored value that carries a stray time part and would otherwise be counted twice. When StartTime is null the property falls back to midnight, which matches today's behaviour. The date half of the display still formats SessionDate directly, which is fine because only the hour was wrong.

The dialog's preview is only useful if it agrees with what the service writes. RefundService therefore has to build the start time the same way, both in CreateForSessionCancellationAsync and in the preview calculation. The service is also changing so that it refunds no more than the settled receipt, and returns null when there is none. Callers of the interface now get a nullable Refund and need checking. The test should pin down a session tomorrow at 23:00 cancelled now: it counts as outside the 24-hour window, so it receives the amount paid ahead and no more. A same-day cancellation with nothing paid should produce no refund.